The server-side client code now lives under the A2m.Server namespace, and the old Briverio.Server namespace is being retired across the project. The arena trigger still refers to Briverio.Server for the player's CharacterData and for the CharacterInfoHandler.ExternalProperties keys it reads from GameGlobals.SSOInfo when it logs the enter-arena and exit-arena analytics events. Until those references point at the new namespace, this trigger will not build once the old one is gone. The arena should keep behaving and reporting exactly as it does now, with only the namespace it depends on updated.

In this file, TriggerArena fetches the player's character as a Briverio.Server.CharacterData from GameGlobals.CharacterInfos.PlayerInfos.Character. When it activates or deactivates, it sends Omniture.LogOmniture "MQStats.enterArena" or "MQStats.exitArena" with an object array. That array starts with four values looked up in GameGlobals.SSOInfo under Briverio.Server.CharacterInfoHandler.ExternalProperties: AccountID, Name, MagicAge and Sex. After those come the tribe, the display level name with spaces stripped, the ObjectUniqueId's ObjectId, and further fields.

CharacterInfoHandler is now declared in namespace A2m.Server. Its ExternalProperties enum still contains AccountID, Name, MagicAge and Sex, so each call site only needs its namespace prefix changed. The keys and the argument order stay as they are. I'm keeping the references fully qualified, as this file already writes them, rather than adding a using directive. Some other files in this change do switch their using line, but here a one-for-one qualifier swap is the smallest edit and leaves nothing ambiguous to resolve. TriggerProtectionArena needs the same swap for its CharacterData local and its ExternalProperties keys, and so does UISocialContextualMenuVersion2, while UIText switches its using directive instead. Every other file in the project that still names Briverio.Server needs a look too.

One thing to watch: the enum now carries explicit numeric values. If SSOInfo is persisted anywhere, or filled in by integer index instead of by enum value, the lookups could move. I should check how SSOInfo is populated before assuming the values line up. TriggerProtectionArena reads AvatarID, UserClassID and GroupID where this trigger reads Name, MagicAge and Sex. That difference already exists, and this change is not the place to reconcile it. The odd indentation of the exit-arena block also stays as it is, so the edit stays limited to the namespace.

To verify, the project should compile with no remaining Briverio.Server references. After that, entering and leaving an arena should still emit both MQStats events with the same four SSO values in the same positions as before, and playerData should still resolve to the current player's character.